A few local variable names in the shared Utilitaires class are inconsistent with the rest of the code. Some French names drop their accents (resultat, accentues, nonAccentues) even though the codebase spells identifiers with accents elsewhere, such as compressé and SupprimerCaractèresAccentués. Others are simply misleading: the loop over PaysDuMonde calls each entry "village", and the two path properties use "camin" instead of "chemin". This makes the helpers harder to read and search. The names should be tidied to match the project's conventions, with no change in behaviour.

This is a naming cleanup inside Utilitaires, and every rename is local to a method or property body. The compression helper wraps a MemoryStream called resultat, feeds it through a DeflateStream, and writes the bytes into compressé. The file already uses accented identifiers, compressé and chaîne, right next to it, so the unaccented resultat stands out. The same holds in SupprimerCaractèresAccentués: the method name carries accents, but its two constant tables are named accentues and nonAccentues. I rename these to résultat, accentués and nonAccentués. C# accepts Unicode letters in identifiers, and the file already relies on that.

The country lookup iterates Localisation.Traduction.PaysDuMonde and compares each value's Nom, with accents stripped and lowercased, against the input; on a match it returns the key. Calling the loop variable "village" is wrong, because these are dictionary entries for countries. I considered "p" or "paysDuMonde", but the method already has a parameter named pays, so a generic name avoids confusion. I choose entrée, since it reads as a key/value pair and makes entrée.Key and entrée.Value.Nom clear.

The two path properties both take Path.GetDirectoryName of Application.ExecutablePath and return null when it yields null. Otherwise they append "\\Localisation\\" or "\\Data\\" to it. "camin" is unclear and is probably a typo or a non-French spelling of chemin. I rename it in both properties and leave the null guard and the string interpolation exactly as they are.

Nothing outside these bodies refers to the locals, so callers need no changes. The one thing to check is that each renamed local is replaced at every use. A single missed occurrence, for example in the DeflateStream constructor or the ToArray call, would fail to compile rather than change behaviour silently. I also check that the new names do not shadow anything else in scope. No new tests are needed beyond confirming the build succeeds. If existing tests cover the compression round-trip, accent stripping, or the country-name-to-key lookup, they should still pass unchanged, which confirms the behaviour is untouched.